The UL citizenship business type's name has a Cyrillic letter in place of the Latin "C" in "Citizenship". It looks identical but doesn't match the FL counterpart, CrsCitizenshipFlEdit, or the list type, so searching and typing the name fail. Rename it to plain Latin spelling everywhere it is used.

In this form, the gridView3 button handler casts the focused row with `as` to the UL citizenship type, and its doc comment names that type. Both spell it with a Cyrillic "С" before "itizenship". The code compiles, but anyone typing the name in Latin letters gets an unknown type or a failed search. The sibling CrsCitizenshipFlEdit and the CrsCitizenshipUlEditList class already use Latin spelling, so the UL item type is the odd one out. The fix is a plain rename of the class to CrsCitizenshipUlEdit, with no change in behaviour.

Because it is a type rename, every reference has to move together: the domain class and its BusinessBase generic argument, the list's BusinessListBase argument, the CreateChild calls, the typeof bindings, the nameof error paths, the importer and all the gridView3 handlers. Any reference left behind breaks the build, so a full compile is the main check. The ObjectFactory string on the list still seems to contain a Cyrillic character in the factory's name. That string resolves a server type, so I leave it alone here and check it against the server project. The class is [Serializable] and probably crosses the CSLA data portal, so client and server must ship together.